When the locale is switched at runtime, already-visible localized text components never hear about it. They only poll once, right after startup, so labels stay in the old language until the scene reloads. Components should refresh whenever a new locale finishes loading, without depending on polling.

LoadLocalizedText clears _localizedText at the start, so GetText returns LOCALIZE_ME for every key during a load. The only signal that loading is done is _isReady becoming true, and OnLocaleChanged is never raised. There is also a subtle gap: on a second load _isReady is never reset, so IsReady() still answers true while the dictionary is empty. I'll set _isReady to false before clearing the dictionary. After the successful load I'll raise OnLocaleChanged right after _locale and _isReady are set, null-checked, so listeners read a fully populated table. Firing the event is better than widening the polling in Update, since polling can't tell that a second locale arrived. The event stays unraised on the failure branch.

Subscribers now get called repeatedly, so LocalizedText unsubscribes SetLocalizedText in OnDestroy; otherwise destroyed objects would be invoked. A test should switch locale twice and check that the labels update and that IsReady is false mid-load.